When the gateway runs as a Windows service it shuts down whenever any user logs off. When standard input closes, the command loop gets no usable command and misbehaves. The command that stops the service and loops back does not bring the gateway up again. It should keep running in all three cases.

Today handler1 treats every console control event the same way. It calls ensureServiceStopped, sets isExiting and exits with -1. A service also gets CTRL_LOGOFF_EVENT (5) whenever any user logs off, so a logoff kills the gateway. I return false for event 5 only when Environment.UserInteractive is false. That way an interactive console still quits on logoff, and close, Ctrl+C and shutdown still stop the jobs. Returning false lets Windows go on to any other handlers instead of ending the process.

In the read loop, Console.ReadLine returns null once input ends, which happens for a service or redirected stdin. The code after it then works on a null cmd; the cmd.ToLower calls would probably throw or spin. No command can arrive after that, so I make the thread sleep forever and leave the gateway running until the process ends. I prefer that over exiting, because a service with no stdin is the normal case. In the branch that calls stopService and sets loop, I also set autostart. My guess is the next pass would otherwise wait for a start command rather than bring the gateway back up. I still need to check how autostart is read at the top of the loop. Tests should cover these cases: a non-interactive logoff leaves the process alive, an interactive one exits, end of input does not stop the jobs, and this branch restarts the gateway.